Three problems in the fight scene. First, replaying an earlier level and winning lowers saved progress: if I've reached UOR 2 and win scene 3 again, UOR drops back to 1 and later levels lock again. Progress should never go backwards. Second, when player A loses, an ad is requested on every frame the defeat state holds instead of once per defeat. Third, after the finishing kick sequence the camera height is left at a frame-rate-dependent value instead of returning to a fixed height. All three should behave predictably.

In the win branch, once `lookatMe_B.health_B` reaches zero with A alive, `isWin` latches. The code then writes `LevelManager.ActiveSceneNo` minus an offset straight into "UOR", "USWR" or "UMR", depending on which scene range it falls in. That is a plain overwrite, so winning scene 3 always stores UOR = 1, whatever was saved before. The fix is to store `Mathf.Max` of the existing `PlayerPrefs.GetInt` value and the new one, in each of the three groups. `GetInt` returns 0 for a missing key, so a first win still records correctly. I'll extend the comment above the branch to say that replays keep the highest value.

The lose branch has no latch. It runs on every frame where `health_A <= 0` and B is alive. It sets `isLose` but never reads it, so `ShowAd()` fires each frame. Hiding the pause, proceed and retreat controls every frame is harmless, and I want to keep that. Only the ad must be gated. I'll check `!isLose` before calling `ShowAd`, then set `isLose` after the call. Latching the whole branch like the win branch would be the other option, but then the controls and animator flags would be set only once. I'd rather not change that behaviour. `isLose` is probably reset when a scene loads, but I should confirm that so a retry can show an ad again.

In the coroutine after the last kick, about 2.1 seconds after `PlayLastKickSound` is cleared, the code adds `50*Time.deltaTime` to `SceneOneSmoothCam.height`. That is a single nudge whose size depends on that frame's delta and on `timeScale`, which the coroutine only sets back to 1 afterwards. The other values there are absolute: the FOV lerp at t = 1 lands on `FOV_Normal`, and `distance` is set to 5.68. So height should be absolute too, and I'll set it to 1. I should check that 1 really is the scene's resting height.

The other fixes in this round, such as the level-select slider thumbnails, live in other files and don't touch this code.

For tests, the finishing super-kick win should preload UOR = 2, win scene 3, and assert UOR is still 2. The cash payout of 750 stays the same, since the payout doesn't read the progress key. The defeat test should initialize test ads, record `Advertisement.shownCount`, kill A, run several frames, and assert the count went up by exactly one. That pins down both that an ad is shown and that it isn't repeated. The camera height is harder to assert in the existing tests, so I'll at least confirm nothing there regresses.